The grid control has three bugs. First, with Caps Lock on, turning the mouse wheel throws a DivideByZeroException when the system's wheel lines setting is 0. When the setting is "one screen", the scroll direction flips. Second, CheckEditRow never looks at the last row, so an edit there is missed whenever the grid does not allow users to add rows. Third, passing a DataTable that already belongs to a DataSet to SetDataSource throws. The wheel should work for every system setting, edits in every real row should be reported, and any table should bind.

In OnMouseWheel, when Caps Lock is on, the handler divides e.Delta by SystemInformation.MouseWheelScrollLines to shrink each notch. A delta of 120 with 3 lines becomes 40. The setting can be 0, which divides by zero. It can also be -1, meaning one screen per notch, which flips the sign of the delta. I clamp the divisor with Math.Max(..., 1), so 0 and -1 leave the delta unchanged. I prefer this to a special case or to returning early: the event still reaches base.OnMouseWheel, and the existing division stays as it is for normal settings. I also update the comment that currently documents the exception.

CheckEditRow loops to Rows.Count - 1 on the assumption that the last row is always the new-row placeholder. That only holds while AllowUserToAddRows is true. Otherwise the last row is real data, and a "*" or "#" header mark on it is ignored. I make the upper bound subtract one only when AllowUserToAddRows is set. An empty grid with adding turned off then runs zero iterations instead of a negative bound, which is fine.

SetDataSource(DataTable) always creates a new DataSet and adds the table to it. DataTableCollection.Add throws if the table already has a DataSet. The fix is to reuse dTable.DataSet when it exists, add the table only to a fresh set, and pass the table's real position from Tables.IndexOf instead of a fixed 0. A table owned by a multi-table DataSet may sit at a non-zero index. Callers of the other overloads probably need no change, but the index handling in SetDataSource(DataSet, int) still needs a look.

Tests should cover several cases. With Caps Lock on and the lines setting at 0, -1 and 3, the wheel should not throw, and the delta should keep its sign and divide as expected. CheckEditRow should return true for a mark on the last row when adding is off, and should still ignore the placeholder when adding is on. Binding a table that sits at index 1 of an existing DataSet should not throw and should show that table.